Call sites across the battle code are cluttered with redundant casts, such as `(WCGEffectVariableInfo)null` and `(object)` wrappers around strings and values. These make conditions and spawn logic harder to read. The code should read cleanly, with behavior exactly as it is now.

In NormalRecOpInfo, the show check calls `WCGSingleConditionDealerMgr.instance.IsEnable` with `_m_sOperation.actor_condition_list_show`, `_currentActor`, a null explicitly cast to `WCGEffectVariableInfo`, and `0L`. After that, the team show condition check runs. The cast adds nothing when only one overload of `IsEnable` matches this argument list. In that case a bare `null` binds to the same method. The same pattern appears in the condition dealers, in the summon triggers' `CalculateVariableResult` and `CreateActor` calls, in `Debug.LogError((object)(...))`, and in an `(object)` box before `ToString()` in the voice manager. I want to remove all of these together so the style stays consistent.

The risk is overload resolution. If `IsEnable` or `CalculateVariableResult` has another overload whose parameter in that position takes a different reference type, a bare `null` becomes ambiguous or picks a different method. I probably need to check the overload sets before dropping each cast. The `ReferenceEquals((object)null, ...)` casts are harmless either way. No test needs to change. The project should compile, and existing condition and spawn behavior should stay the same.